The conflict-tracking code for PDF output settings is full of bare 64-bit hex literals. Each PDF version has its own mask and reason bit, and there are bits for the save dialog, the overwrite warning, the Target info flags and the accessibility permissions. Nothing says what any of these numbers means, so you can't review or safely edit this logic without cross-referencing by hand. I'd like every such literal to refer to a meaningful name shared with the rest of the conflict code. Status codes written in decimal should also read as the hex value they are. The resulting behaviour must not change at all.

Right now the PDF version switch assigns PDFManageFlag and conflictReason straight from literals. For "1.3" that is 0x400073408C00L and 0x01L. Each later version gets its own mask and the next reason bit, up to 0x20L for "2.0". In the 2.0 branch, when m_bIgonoreNotRecommendConflict is set, eight more literals are cleared from the mask one at a time. The flag-update code later in the file first clears the six version bits and then sets back the one that matches the stored major.minor string. Bit 0x100L tracks ShowSaveDialog equal to 1. Bit 0x200L tracks OverWriteType equal to 0. All of this is correct, but it can only be read by counting hex digits.

The real issue is that the same bits appear in several files under different spellings. The Target bits 0x200000000L through 0x4000000000L are set from Target in another feature class. The 2.0 branch here clears those same bits, plus 0x4000000L and 0x8000000L. A separate conflict check clears 0x20L when bIgnore is true. If one copy drifts, nothing flags it. So I want every site to go through named constants on TORNERIAConflict. That class already supplies conflictTargetTable, so it is the natural home. I need to confirm that each name exists there with exactly the value it replaces, or add it if it doesn't. The names I need are:
- PDFVERSION_13 through PDFVERSION_20 for the masks
- BIT_FLAG_PDFVERSION_13 through BIT_FLAG_PDFVERSION_20 for the reason bits
- BIT_FLAG_SAVEDIALOG_ON and BIT_FLAG_OVERWRITE_WARNINGDIALOG
- BIT_FLAG_SECPASSPERMIT_ACCESSIBILITY_ON and BIT_FLAG_SECPKIPERMIT_ACCESSIBILITY_ON
- the six BIT_FLAG_TARGET_INFO_* names, plus BIT_FLAG_TITLE_EMPTY for 0x100000000L

I considered just adding comments next to the literals, as the file already does for 0x100 and 0x200. I rejected that because comments don't connect the sites to each other. I also considered a [Flags] enum. But every caller works on long fields and uses long with &, |, and ~. An enum would force casts at every site and add noise to a change that should carry no risk.

The main edge case is type. These constants have to be long. Values such as 0x200000000 don't fit in an int, and the complement in PDFManageFlag &= ~X has to produce a full 64-bit mask. With long, ~X clears only bit X and keeps the upper bits of the mask. The 2.0 mask, 0x3FFE0D800000, already contains both the accessibility bits and the six Target bits. So the behaviour of the ignore path depends on the named values matching the removed literals exactly. The comments that mention bit 0x100 and bit 0x200 by number can stay, since those values don't change.

Alongside this, the decimal 2147483648L failure status in the security and font-related features should be written as 0x80000000L. It is the same number, and the hex form makes the high-bit error code obvious. The class summary comment that quotes the decimal needs the same update. The comment in the bIgnore path of the conflict check should describe the PDF 2.0 bit by name instead of by value. There are probably other files with the same raw literals, and they still need a search.

For tests, I would pin down the observable flag values so that nothing can shift unnoticed. For each of the six version strings, check the PDFManageFlag and conflictReason that come out. Check the 2.0 mask with and without the ignore option. Check that after the update only the matching version bit remains, and that none remains for an unlisted version. Check 0x100 for ShowSaveDialog values of 1 and anything else, and 0x200 for OverWriteType values of 0 and nonzero. Check that a Target of 0x21 sets exactly the producer and title info bits. A direct test that each named constant equals its old literal would also catch a typo in the definitions.